The appointment summary query in the EzDental data layer returns per-patient fields named FirstVisit, MissedAppt and ShowRate. Consumers downstream expect different field names for the first-visit date, missed count and show rate. The output should be renamed to match, without changing any values.

Right now the projection groups appointment rows per patient and emits PatientId, TotalAppointments, FirstVisit (the minimum Date string in the group), MissedAppt (t1["MissedAppt"] converted to int), ShowRate (one minus missed over count, rounded to 2 places, or 0 when the group is empty), and OffsetValue. The numbers are correct. The problem is only the property names, which don't match what the consumer of this anonymous object probably expects. I'm renaming FirstVisit to FirstVisitFromAppt so it is clearly distinct from any first-visit value taken from the patient record. I'm renaming MissedAppt to appointment_missed and ShowRate to appointment_show_rate, which follow a snake_case, appointment-prefixed convention.

I'm keeping every expression as it is, so the Min over Date strings and the zero-count guard behave exactly as before. Since the result is anonymous, the compiler won't flag code elsewhere that reads the old names reflectively or through serialization. I still need to search for usages of FirstVisit, MissedAppt and ShowRate. A test should check that the serialized output carries the new keys with the same values.